Unit-scaled values sometimes never update. If a symbol is first set up without needing unit scaling and later needs it, no scale rates get subscribed. Also, changing symbols on the unscaled path leaves the old rate subscription and its reference count attached.

Today the scaling branch only replaces subscriptions when `symbol != mySymbol`. The unscaled path further down also assigns `mySymbol = symbol`, but it never touches `myUnitScaleRates`. So if a symbol first goes through the unscaled path and a later call for the same symbol needs scaling, the guard sees an unchanged symbol and skips subscribing. `myUnitScaleRates` stays null and nothing ever loads. I'll widen the guard so a null `myUnitScaleRates` also forces subscription, and keep same-symbol reuse when rates already exist. The unscaled path has the opposite issue when the symbol changes. It overwrites `mySymbol` while the old rates keep the `StatusChangedEvent` handler and the reference.

On that path, when rates exist and the symbol differs, I'll unhook `myUnitScaleFactors_StatusChangedEvent`, call `DecrementRefCount`, and null the field before assigning the new symbol. When the symbol is the same, the rates stay in place so a later scaled call can reuse them. Tests should cover three cases: an unscaled call followed by a scaled call for the same symbol subscribes once; an unscaled call with a new symbol releases the previous rates exactly once; and repeated scaled calls for the same symbol add no extra handlers or references.